This printer passes a hard-coded slot count of 3 to FillFormsData in both of its print paths. The layout's per-page setting states the same thing separately. If one is edited without the other, pages fill wrongly. The slot count should come from the layout's single per-page setting, and output must stay the same.

Both print paths pass the literal 3 to FillFormsData: the one built from field data and the one that converts each form with ToFieldData. The comment explains what 3 means for this layout. In the default mode, forms A, B, C and D give pages [A#1, B#2, C#3] and [D#1]. In AsPages mode, each form fills all three slots of its own page. The same fact is probably also declared as FORMS_PER_PAGE on the class, and nothing ties the two together. One sibling printer shows the risk: it could only note in a comment that its constant and its argument had to move together. I could keep the literal and add such a comment, but that still depends on people remembering. Moving the count into FillFormsData would not work either, because the layouts do not all share one value. So both calls here will use FORMS_PER_PAGE, and the sibling printers get the same treatment.

The main risk is the value itself. I need to check that FORMS_PER_PAGE here really holds 3. If it differs, the page grouping and the "#" suffixes change without any warning. A test should pin the A–D example in both modes. In default mode it should give two pages, with D alone in slot #1 on the second page. In AsPages mode it should give four pages with slots #1 to #3 each.